The tank scheduler places at most one kibble or packing order per run. After tank WIP it tries one step and stops, leaving the rest unscheduled. Kibble orders can also be matched to a tank holding a different part, as long as the tank has enough quantity. The run should keep scheduling until nothing more fits, and should draw only from tanks holding the required sub-part.

The run method calls ScheduleTankWIP and then makes a single if/else-if choice. It tries ScheduleKibble, and if that fails it tries SchedulePacking, so each call places at most one step. I want to wrap that choice in a loop. The loop keeps going while either call reports progress and stops once both return false. This relies on each call returning false once it has nothing left to place. If one of them can return true without changing any state, the loop never ends. I still need to check both for that.

The tank pick for a kibble BOM line selects any schTanks entry whose GetCurOccupid(t) exceeds qty1. So an order can draw from a tank holding an unrelated part. I'll add a check that CurSchedPartNo equals the BOM's SubPartNo. The test should cover two tanks with sufficient quantity but different parts, and confirm that only the matching one is chosen. It should also show that several orders are scheduled in one run.